The inventory panel's code is harder to read than it needs to be. The field holding the equipment database is named as if it only held weapons, even though it serves all equipment. Several locals are single letters, and one button lookup in the slot setup is never used. I want the naming cleaned up so that names say what they hold, and the dead lookup gone. Nothing about how the panel behaves should change. This is part of a wider readability pass over similar code elsewhere in the project.

Right now InventoryPanel keeps a private EquipmentDatabase field called weaponDatabase. Init fills it from GameDataManager.Instance.equipmentDatabase. The refresh code uses it to resolve the equipped item shown in slot 0 and each paged saved equipment, and Hide uses it to call ClearInventory. The type and its source are both equipment, so the field name is simply misleading. A reader could easily think there is a separate weapon-only database. The locals that hold a looked-up Equipment are named e, and two blocks each declare one. Their meaning only becomes clear after reading the calls to IsLegendary, IsEnchanted, GetEquipmentRank and equipmentSprite.

The slot loop in Init also fetches slot.GetComponent<Button>() into a local slotButton that nothing reads. The listeners are actually cleared on inventorySlot.slotButton. That makes the local dead code, and it costs a component lookup on every slot for nothing.

The plan is a plain rename. The field becomes equipmentDatabase, matching the GameDataManager member it is assigned from. Both e locals become equipment. The unused slotButton line goes away. I considered leaving the field alone and only adding a comment. That would keep the mismatch in every place the field is used, and the field is private, so renaming it is cheap. I also considered caching the database locally in the refresh method. That would change structure without any readability gain, so I keep the field. The two equipment locals sit in separate scopes, the equipped-slot branch and the per-slot loop, so using the same name in both causes no shadowing conflict.

Edge cases are few because behaviour must not change. I need to update every reference to weaponDatabase. That means Init, the equipped lookup, the per-slot lookup and Hide. Any reference I miss will fail to compile rather than misbehave. Removing GetComponent<Button>() has no side effect, since its result was never read. The closures that capture index stay as they are. The Debug.Log calls for slotIndex and rank, and the tier string replacement with {TIER_LEVEL}, are left exactly as they are. Because the field is private, nothing outside the class can depend on its name. Serialized state is probably not affected either, since only public Inspector fields like legendarySlotBackground would be serialized by default. It is still worth a glance in the editor to confirm.

No new tests are really needed. If anything exists around the inventory, it should confirm that after Init and a refresh the equipped slot shows the equipped item's sprite and tier text. It should also confirm that slots pick the legendary or enchanted background as before, and that Hide still clears the database inventory. A compile check plus opening the panel in play mode should be enough to catch a slip.